In JsonHttpClient.GetFirstAvailableAsync, the names are hard to read: the array of base addresses is called `url`, each element is `text`, and the results are `val` and `val2`. Readers can't easily tell what each holds. Give them meaningful names without changing behaviour.

GetFirstAvailableAsync walks an array of base addresses in order. For "GET" it calls Get<T> synchronously and returns the first non-null result. For any other method it awaits PostAsync<T> and returns the first non-null result. If nothing answers, it returns default(T). The parameter is called `url` even though it is an array, each element is `text`, and the two results are `val` and `val2`. That makes the loop harder to follow than it needs to be.

I'm renaming the parameter to `urls`, the loop element to `url`, and the results to `got` and `posted`. The control flow, the null checks and the fallback stay exactly as they are. Renaming the parameter only breaks callers that pass it by name, so I still need to look for named-argument uses of `url`. A test should check three cases: the first non-null response wins, null responses move on to the next address, and default(T) comes back when every address fails, for both GET and POST.